When scrolling the monthly bill payment list, recycled rows show stale data from whatever row last used the view. A payment with no paid date or no cheque date still displays an older row's date. A payment whose mode is neither cheque nor bank transfer keeps the previous row's ticked boxes and field labels. Even rows can keep the grey stripe meant for odd rows. Each row should show only its own record, and empty values should appear empty. Otherwise users misread payment details. The same recycling problems exist in the other list adapters.

In GetView, once a convertView is reused, the holder's fields are written only on some branches. The paid date and the cheque date are set only when PD_PaidDate or PD_PaidChequeDate is non-empty. The payment-mode block only handles CB_PaymentMode_CTO_ID "2" (cheque) and "4" (bank transfer), setting the checkboxes and relabelling txt_CB_paymentCheqDate and txt_CB_paymentCheqNo. The background is set to "#1A848484" only when position is odd. Any branch that is not taken leaves whatever the previous binding wrote. That is the whole cause, and the existing comments even describe it as the current behaviour.

The fix is to give every one of these conditionals an else that puts the view into a neutral state. Empty dates become "". An unknown mode unchecks both checkbox_cheque and checkbox_BankTransfr and blanks both labels. Even rows get Color.Transparent. I could reset everything at the top of the method and then override it, but adding else branches keeps each field's logic in one place and matches how the check-clear box is already handled with its explicit false. I considered blank labels against some default text for the other-mode case. Blank matches what an unrecycled row would likely show, but that needs a look at the layout. The comments describing the old behaviour have to be rewritten so they don't claim rows leak state. The amount formatting and cheque number and bank name already assign on every bind, so they stay as they are.

The other adapters need the same treatment. The purchase list's date gets cleared. The purchase-request detail's remove icon must be re-enabled and its colour filter cleared. Its click handler, attached once, captures the first bind's position, so the holder needs to store the latest position for the handler to read. The call log adapter adds a new Click delegate on every bind, so taps fire repeatedly. It should attach once, read the position from the holder, and re-enable the download icon. Its stripe and empty date also need clearing. Note that the whole body sits in a catch of System.Exception, so a parse failure partway through can still leave later fields stale. I'm not changing that here.

A test should recycle a view from one position into another through Adapter.GetView with GetChildAt, then inspect the rendered screen. For the payment adapter, a row whose record has no dates and a mode other than 2 or 4 must show empty date texts, an empty cheque-number label, and no checked boxes. Similar assertions should cover the stripe, the download icon, and the reported click position in the other adapters.